When images are extracted in the non-full version and the demo watermark cannot be applied, for example to a TGA that System.Drawing cannot read, the extraction still reports success even though the output folder ends up with no images. The same silent success can happen when the watermark step for a PDF output fails. A failed watermark should make the operation report failure, so callers are not told that output exists when it does not.

In the image extraction loop, the result of addDemoWatermarkToImage is discarded, and the source image is deleted right afterwards. When watermarking fails, the file is therefore gone but f_Result is untouched, so ExtractImages returns true. Two other tools ignore the result of addDemoWatermarkToPDF in the same way before deleting the temporary "~" output. I check that return value in all three places. For images, I set f_Result to false and keep going instead of returning at once, so the remaining images are still processed and any temporary files are still cleaned up. For the PDF tools, I delete the temporary output first and then return false, so nothing is left behind. The TGA file is still lost in the image case. What changes is that the loss is now reported.

The test helper Extract always asserts true today. I give it a succeeds parameter that defaults to true, so every existing call keeps its meaning, and compare it with Assert.Equal. The new case extracts two.pdf as TGA with full set to false. It pins down two things: the call returns false, and the per-source output folder is empty. The helper lists that folder with Directory.GetFiles, so the folder probably has to exist even on failure, which I need to confirm.